The client has no way to tell a feature whether the player is currently in a hall or out in the world, or whether a game server is actually connected. Features such as the machine armor (mecha) screen need both: they should only be usable in the right place, and they should send operations to the server when one is connected but keep and change the state locally when the client plays offline. Components also need a one-time chance to build caches from their loaded tables that survives a game restart.

At start the game walks the registered components and calls each one's static Execute through reflection, probably to load its tables. It then creates the player data and checks the server setting. When that setting is empty it only logs a warning that the client stays offline. OnEnterScene hands the scene to XScene and calls the document's OnEnterSceneFinally, but it keeps no record of what kind of place the player is in.

I add a second reflective hook beside Execute, a public static OnTableLoaded, so that a component can build its caches right after its tables are in. It runs only while !this.Initialized, so a restart reuses the caches instead of rebuilding them. For the stage, OnEnterScene records an XStage: Hall for SCENE_HALL and SCENE_GUILD_HALL, World for any other scene type. Before the first scene it is EXStage.Null. For online or offline I expose SyncMode and derive it straight from XClientNetwork.Connected rather than keeping a separate flag that could drift out of step. That means the offline branch has to close the network explicitly, so that a connection left open earlier, probably from before a restart, cannot make Connected report true.

The mecha document and dialog will read these. A test should pin down that entering SCENE_HALL gives the Hall stage, that with no server set the operations apply locally, and that with a server connected each action goes out as a MechaOperationArg with the matching MechaOpType and IDs.